The generated bulk-action controller for TSA providers, `TSAProviderManagementBulkActionControllerGenerated`, is a partial class split across several files, and its parts have drifted apart. The same protected view-element fields are declared in more than one part. Each part also carries a long list of namespace imports it no longer uses. This makes the class fragile to build and hard to read, because nobody can tell which part owns which element. Each member should be declared exactly once, and the parts should import only what they use. Runtime behaviour must not change.

This part of the partial class opens with a block of protected element fields: the form table `_tblMainTableTrRowMiddleTdCell1TblForm`, the advanced-search link `_lnkAdvancedSearch`, the first form separator row and cell, the title row and cell, and five title spans (advanced search, quick search, filtering-over, grid title, grid title end). Below them is a method that builds the advanced-search link only once. It returns early when the field is already non-null, so its click triggers are never attached twice. The file also imports many namespaces, such as menu elements, tool panels, presets, output caching, translator and reference-data contracts, and the entity and manipulation model namespaces. Nothing in the member list needs most of them.

The real problem is that these fields are not unique to this part. `_tblMainTableTrRowMiddleTdCell1TblForm` also sits in the Elements region of another part. The advanced- and quick-search title spans are declared again, with doc comments, in a third part. A partial class cannot declare the same member twice. Even where the compiler tolerates the layout, the duplication leaves it unclear which declaration is authoritative.

I want one owner for each field, not a patched set of survivors. The other parts are also dropping their copies: the Elements block, the search widget field, the routing-name overrides and the `ModelStorageEnabled` override. So the single declarations probably end up in one consolidated part. Before I remove anything I need to confirm that every field deleted here is still declared exactly once there, with the same type and `protected` access, because derived hand-written controllers probably reference them. I could keep the fields here and remove only the other copies, but that would leave the element list scattered again.

`_lnkAdvancedSearch` needs special care. The build-once logic depends on the field starting as null and being assigned exactly once. Wherever it ends up, it must have no initializer, or the click triggers would never be attached at all.

For the imports, I am removing only namespaces whose types this part does not use. The risky one is `Fenlalio.CommonLibrary.Context.Extensions`, because extension methods can resolve silently through it. I need to check that no call in this part depends on it. I also need to check that no attribute comes from the output-caching namespace. The same check applies to the other parts, where stale imports are being trimmed as well.

Other members also have to remain defined exactly once somewhere. `ReleaseName`, `AreaName` and `ControllerName` identify the controller for routing. The AJAX trigger repeats "Tsaproxy" and "TSAProviderManagementBulkAction" as literals, so these values must not change. `ModelStorageEnabled` must still return true, because paging and reset rely on the model being stored between requests.

A test should pin down several things:
- The project builds.
- A reflection check confirms each of these element fields is declared exactly once on the type and keeps its type.
- `ModelStorageEnabled` returns true.
- The three routing names return "Community", "Tsaproxy" and "TSAProviderManagementBulkAction".
- Calling the advanced-search builder twice leaves the link with a single set of click triggers.